The content server now sends a third kind of product display model, pseudo-3D, with type code 5. Besides height and width it carries a depth and six face textures: left, right, top, bottom, front and rear. The model mapper only understands 3D (code 1) and 2D (code 2), so pseudo-3D models from the server are never turned into usable data, and products that use them cannot show their models. The mapper should read pseudo-3D models completely, so the models updater can store them next to the 2D and 3D ones.

Today the mapper pulls the nested model object out of the response and casts its integer type code straight to ModelTypeMapped. It then switches on the result: it builds a 3D model (and presumably a 2D one) with its specific fields, and the default branch does nothing. After the switch it reads Height and Width into modelResult for every kind. So when code 5 arrives, nothing builds an object. Depending on how modelResult starts out, that Height assignment probably fails, or at best the depth and textures are lost. The models updater is also gaining a ModelPseudo3D branch that casts modelInfo.model to ModelPs3DMapped and copies Depth and the six texture URLs, so the mapper has to produce exactly that type.

I'll add a ModelPseudo3D case that follows the existing 3D case. It creates a ModelPs3DMapped, sets Type, reads Depth as an int and reads the six texture URLs as strings, all through new keys under JsonKeys.Model.ModelPs3D. The shared Height and Width read stays after the switch, and the comments need updating so they say "all kinds" and mention code 5. Keeping one case per kind, and not building a generic reflection-based reader, matches how the file already works. It also keeps each field's JSON key explicit. The enum value, the mapped class and the JSON key constants have to exist elsewhere, with ModelPseudo3D equal to 5 so the direct cast still works.

Each field uses Value<T>() with no null check, so a pseudo-3D payload that lacks any one face key will throw. That is the same strictness the 3D case has. A test should feed a type-5 model through the mapper and check that the result is a ModelPs3DMapped with the right Type, Depth, all six URLs, Height and Width. It should also confirm that types 1 and 2 still map as before.